The entities export link builds its download URL with a content-type code from the external content library. The articles export link uses the temporary-download type, and the download page probably looks for exported files only under that type. Entities exports should download from the temporary folder the same way articles exports do.

Once the entities export finishes, the page builds a link to the download page. The link carries a `type` parameter and the bare file name. Today `type` is `(byte)App_Lib.External.ContentCommon.eContentType.EntitiesFile`, which comes from an external content enum and not from the download-type enum. The articles export is being moved to `(byte)eDownloadType.Temporary`, and its comment says the type lets the page find the file again in the temporary folder without exposing the disk path. The entities file lives at `ResultFullFilename` in the same kind of temporary location, so it should probably carry the same type.

I could keep a separate entities value and teach the download page about it. Reusing `eDownloadType.Temporary` keeps both exports consistent and needs no new mapping. I still need to check that the download page resolves `Temporary` to the folder where the entities export writes its files. A test should pin that the generated link's `type` equals `(byte)eDownloadType.Temporary` and that following it returns the exported file.